The CSV export code does not build reliably. Every exporter finishes by calling TryFlushBuff with its "flush everything" flag, but the call sites spell that argument's name in several different ways: isFlushAll, flushAnyway, final and isFinal. These names cannot all match the one method they call. I want every export to compile again and to keep working exactly as it does now. The final flush must still emit the leftover rows, and it must emit the header by itself when there are no rows. In-loop flushes must still hand back data in chunks.

Each exporter builds its CSV in a StringBuilder, and some call TryFlushBuff inside the loop with the flag false so large results come out in chunks. After the loop every exporter makes one last call with the flag true. The comments next to those calls say why it matters: it hands over whatever is still buffered, including the header alone when there are no rows, and without it the tail rows would be lost. The calls in this file pass the flag as isFlushAll: true. Other files pass flushAnyway: true or false, final: true, or isFinal: true.

All of these are most likely the same ExportData.TryFlushBuff, called either qualified or unqualified. A C# named argument has to match the declared parameter name exactly, so at most one of these spellings can be right. Every other call site fails to compile. The same thing would happen again if the parameter were ever renamed.

I could rename every call site to whatever the declaration uses, but that ties each call to a name that clearly drifts. Passing the flag by position removes that dependence and leaves the value, true or false, exactly as it is at each site. The cost is that a bare true reads less clearly. The nearby comments already explain what the final flush does, so I keep them. Before I switch to positional arguments, I still need to check the TryFlushBuff declaration and any overloads. If another overload takes a bool in a different position, or has an extra optional parameter ahead of the flag, a positional argument could bind to the wrong thing.

Every call site in the project has to change the same way, including the files not listed here, or the build stays broken. A search for "TryFlushBuff(" with a named argument should show nothing left. Tests should cover these cases:
- An export with no items yields exactly one chunk, the header.
- An export with a few rows yields the header and all rows, with nothing dropped at the end.
- In the GYT0 exporter, which passes false inside the loop, a large input still comes out in more than one chunk, and joining the chunks gives the full CSV.